The byte-buffer helper that appends a whole string is called through an unclear name, `_38F`, across the PDF signing code: string escaping, xref and trailer writing, and stream headers. Readers cannot tell what it does at the call site. It should carry a descriptive name so the serialization code reads plainly, and behaviour should not change.

In this string-escaping loop, control characters such as newline, carriage return, tab, backspace and form feed are written as two-character escapes through `c._38F`. Parentheses and backslashes take a different path, `_DqD` with a backslash and then `_U5C` with the character. The name `_38F` says nothing about what the call does, although it plainly appends a string literal. The same call shows up in the xref, trailer, `%%EOF` and `stream` writers. Sibling helpers in those files also get readable names, such as `AppendInt`, `StartsWith` and `Count2`. So I rename the method to `AppendString` at its definition and update every caller together, so nothing still points at the old name.

The escape strings themselves stay exactly as they are. I leave `_DqD` and `_U5C` alone here. A rename like this only has to compile and produce the same output. A test should check that escaping a string containing `\n`, `\t`, parentheses and a backslash still gives the same bytes.